The tutorial needs finer control over how bones on the board look, and the Bone class gives it none today. The tutorial has to show a bone semi-transparent, hide one, put one into the board graph face up, tint it, and set its tilt and turn directly. It also needs a stable way to order a player's bones, with the highest rank first. Without this, tutorial steps cannot stage the board the way the lessons describe.

Bone already exposes CachedGameObject, CachedRenderer, CachedTransform and CachedAnimation, plus SetFaceUp and the TopRank/BottomRank pair, but it has no small API for the tutorial to drive a bone's look. I'll add Fade(alpha), which activates the object and its renderer and writes only the alpha of the material colour so the tint is kept. Hide() only disables the renderer and leaves the GameObject active. SetState(BoneState) handles HIDDEN and INGRAPH. INGRAPH turns the bone face up and moves it to Constants.bonegraphBonesLayer so the board graph's camera renders it. Other states fall through untouched for now, and I still need to check which BoneState values exist.

For rotation I'll add zRot and rot properties that read and write one local Euler component each. Writing a single component at a time means setting one never clobbers the other. Euler reads can wrap, for example near 360 degrees, so callers should set values rather than do arithmetic on what they read back.

SortByHighestRankLowestRow is a Comparison<Bone> for List.Sort. It sorts by the larger rank, descending. Ties go to the smaller rank, ascending, so 6:0 comes before 6:1 and 6:1 before 6:6. A test should check that exact ordering, check that Fade keeps the RGB values, and check that INGRAPH sets the layer and face-up state. Fade going through material creates an instance material per bone, which is acceptable for the tutorial.